Several methods in ClassicManager hold their locals in a variable named just `a`. That name is used for a spawned score-effect object, a spawned add-ball object, a brick's damage amount, and the parts of a split purchase string. It says nothing about what the value is, so each method is harder to read and review than it should be. The other game-mode managers are getting the same clean-up, and the add-ball spawn code is supposed to look the same in all of them. Give these locals descriptive names. Gameplay, scoring and purchase handling must not change at all.

In ClassicManager, four methods use a local called `a`. The scoring method spawns a scoreEff child under gamePanel, moves it to the hit object's position and sends it "setScore" with the combo. addBall spawns addBallPrefab, positions it and adds it to addBallList. The brick-damage loop computes a third of each brick's hp, raises it to a minimum of 3 when it is below 3, and subtracts it from hp. puchaseCallBack splits its argument on '-' and reads the index and the consume flag from the first two parts. The logic in all four is fine. Only the name is the problem, because it hides what each value is.

I'll rename each local for what it holds: scoreEffObj for the effect, makeObj for the spawned ball, damage for the hp cut, and strs for the split pieces. I'm using makeObj in addBall because GameManager already uses that name in its own addBall, and OneShotManager is getting the same rename. The three copies will then read alike, which makes later comparison or consolidation easier. I'm not merging the copies now. That would be a structural change, and this task is meant to stay purely cosmetic. In the damage line I can drop the redundant parentheses around `hp / 3`. Integer division and the `< 3` check stay exactly as they are.

Each renamed variable is local to its method, so nothing outside these methods can refer to it. The one thing I have to check is that no name I pick shadows an existing field or another local in the same scope. With that confirmed, behaviour is unchanged. A quick test should still confirm it. Breaking a brick should show the same score popup with the combo value. Collecting an add-ball item should queue a ball. The damage pass should take away max(hp/3, 3) from each brick. A purchase string like "2-1" should parse to index 2 with consume set to true.